The custom settings cells, such as the SOC stop row and the toggle cell, do not compile cleanly on .NET MAUI because their constructors bind properties with unqualified SetBinding calls. Each cell should build and keep its bindings to the bound item's properties exactly as before.

The CvC2UnitSetSocStop constructor binds Title, SubTitleGeneral, SubTitleSpecial, GeneralVal, SpecialVal, CommandParameter and CellEnable by calling SetBinding with a bindable property and a path string, with no receiver. In MAUI, the overload that takes a path string is probably an extension method on BindableObject. C# does not find extension methods through a bare method name, even from inside a derived class. So these calls most likely fail to resolve. The fix is to call them on an explicit this receiver. The binding targets and nameof paths stay the same, and so does the Tapped handler that calls CvC2UnitSetRow.RunItemCommand.

I could build a Binding object for each property and pass it to the instance overload instead. That adds noise for no change in behaviour, so I'll keep the one-line form. CvC2Toggle has the same pattern and needs the same edit. The MessagingCenter to WeakReferenceMessenger swap elsewhere is part of the same migration, and anything that subscribes to "FileOpePermissionOff" still needs a look. A test should check that the cell's properties follow a changed BindingContext and that tapping still runs the item command.